Two problems in the soil-sampling and report screens. In the farm pH detail report dialog, the checklist of fields shows something other than the field names, so users cannot tell which fields they are choosing. In the P/K/Mg results entry form, when a row's P index is zero, building the maps is refused with a message saying a pH value is zero, even though the pH is fine. A zero P index is a real result and should be accepted, and the stored P summary should carry a minimum of zero.

In frmEnterPKResults, both result-checking paths test Cells(1) for zero and then report "One of the pH values is zero, please check". pH sits in column 4, and column 1 holds a nutrient value that can legitimately be zero. So the check looks at the wrong cell. The fix is to point both checks at Cells(4). The message already talks about pH, so it stays as it is. Dropping the check altogether would let a real zero pH through, which is not what we want.

The field list problem comes from the display properties. DisplayName and Value exist on FieldBasicBoundary, but the dialog's CheckedListBoxOfFields is probably filled with FieldBasic items. Those have public fields and no properties, so the list's display member probably can't resolve and the items show the type name. I'll move DisplayName and Value from FieldBasicBoundary to FieldBasic. FieldBasicBoundary probably inherits from FieldBasic, since it uses Name and Guid, so it should keep both properties. I still need to confirm that it does.

Tests: the first opens FarmpHDetailReportDialog near a known field and asserts that the first item's text is "North Field". The second fills the grid so the first row's P index is 0 and every pH is "6.0", then clicks btnBuildMapsOnly. A timer closes any modal dialog, whether it's the report or the refusal box, so the test can't hang. It then asserts that the P summary record's MinNutrient is 0. If the refusal still fires, no record gets written and the test fails.